The users dialog reads permission flags and user/group membership data under short, unclear field names. It is hard to tell which column shows "can create tags", "can rename tags" or "can move shared tags". It is also hard to tell which fields hold the user id, the group id, the admin flag and the list of user-group pairs. The data types the dialog reads from are moving to descriptive names, and the dialog has to follow them so it keeps building. Its behaviour must stay exactly as it is: same permission columns and same admin and membership answers.

Today the flag selectors in usersDialog read opaque members of sqlServerInterop.userInfoForSupervisor. CreateTabblesFlag returns x.adlq, RenameTabblesFlag returns x.adlv, and MoveSharedTagsFlag returns x.adlx. The three matchers over sqlServerInterop.userGroupPair compare x.adly with User.adln and x.adlz with Group.adlm. Two of them then also require x.adma. The predicates run SeqModule.Exists over UsersInfo.admc. Nothing in these names says what they mean, and the class names and comments carry the meaning. The need is to switch every one of these reads to the descriptive names the interop types now expose.

The mapping follows from what each site does. The create, rename and move-shared flags become uifCanCreateTags, uifCanRenameTags and uifCanMoveSharedTags. The pair's user id becomes ugpUid, compared against the user's uifId. The pair's group id becomes GroupId, and its admin flag becomes ugpIsAdmin. The collection of pairs on the users info becomes uifsUserGroup. Group.adlm keeps its name, because the group record is probably not being renamed in this step. That is worth a look so I don't miss a rename there.

I could instead keep the old members as aliases on the interop types, so this file would not have to change. I prefer not to. Two names for one field invites drift, and the point is that callers read the meaning directly. I also keep each method's structure exactly as it is: the explicit if/else that checks the user id first and only then compares the group id. The comments in the code stress that UserGroupPairMatcher and SecondUserGroupPairMatcher must stay in step, and a pure rename is the least risky way to honour that. I reword the comment on the create flag so it names the permission. The remaining comments still mention adma, admc, adlv and adlx and can be cleaned up in a later pass.

The edge cases are the ones the existing logic already defines, and none of them should move. A pair for the right user but another group does not match. A pair for the right user and group with the admin flag false fails both admin matchers. UserGroupMembershipMatcher ignores that flag entirely, so any pair linking the user to the group counts. An empty pair collection makes every Exists call return false. Duplicate pairs change nothing, because Exists stops at the first hit.

Beyond this file, every other reader of these interop members has to move to the new names in the same change, or the build breaks. That includes import/export and the transaction functions, and the compiler will list them. I should also check that any serialisation or column mapping behind these records does not depend on the old member names.

A test should pin down that each flag selector returns the matching permission: set only one of the three flags on a userInfoForSupervisor and check that only its column reads true. For the pairs, build a small uifsUserGroup list and check several cases. Same user and group with the admin flag set gives true from both admin predicates. The admin flag cleared gives false from them but true from the membership predicate. A mismatched user or group gives false everywhere. An empty list gives false for every user.